In the OffertaTestata controllers, several methods put a query or call result into a local variable only to return it on the next line. Other places also cast a value that is already a string. Tidy these up so the code reads more directly, with no change in behaviour.

GetOfferForWeb builds one EF query on OfferteTestata. It uses AsNoTracking and Includes for Listini with Listino and ListinoCosto, RifLanguage and RifConfigurazioneUnitaMisura, then calls FirstOrDefault on the id. The result goes into offertaTestata and is returned right away. The variable adds nothing, so I return the expression directly. I leave the query itself as it is, including the second AsNoTracking. It looks redundant, but touching it is outside a pure tidy-up. The same pattern shows up in the Include-chain helper that returns offTestata, and in the two StartBackgroundMethod calls that store result.

In those two calls I also drop the (string) cast on db.CurrentTenant?.Descrizione. This is only behaviour-neutral if Descrizione is already typed as string, so I'll confirm that before removing it. The try/catch around those calls stays the same. Returning inside try still goes to the existing catch on an exception. No new tests are needed. Existing tests, if any, should still show the same returned offer and the same background-start result.